Across the app's code, several identifiers carry Spanish typos. Examples are the comments list field `Coemntarios` on the comments page, data-access methods like `GetCategoriasAnucncios` and `GetCarteleraCategopria`, and local variables like `IncicioSesionUusuario`. These misspellings make the code harder to read and search. They should be spelled correctly without changing any behavior or the server endpoints the app calls.

On the comments page, the field holding the fetched comments is named `Coemntarios`. The loading routine assigns it from `GetComentariosAnuncio(PubSelected.Id)`, flags the last entry with `visibleMarginLast` when the list isn't empty, and binds it to `MyListView.ItemsSource`. The misspelling is purely cosmetic, so I rename the field to `Comentarios` and update every use in that method. The null check on `LastOrDefault()` and the popup handling stay as they are. I'm doing it as part of a broader spelling cleanup: `GetCategoriasAnuncios`, `GetCarteleraCategoria`, `ImagenesSeleccionadas`, `InicioSesionUsuario` and similar.

The key constraint is that only C# identifiers change. The URL strings `App/GetCategoriasAnucncios` and `App/GetCarteleraCategopria` have to stay misspelled, because they probably match the server routes. Renamed public methods such as `ImagenesSeleccionadas` need every caller updated, and that probably includes the image page. I still need to grep for the old names, including any XAML or reflection use. A build plus a quick load of the comments list should confirm nothing breaks. Empty lists should still get no margin flag.